The constants editor no longer builds. It still refers to the severity enum as `C_Message.EnumSeverity.Error` and to the library-add result as `DXScriptlet.LibraryAddResult.Success`. Elsewhere the code now uses `C_Message.Level.xError` and `OK`. The copy-scriplet checks should compile again and keep their current behaviour.

In V_EditConstants, when copying a scriplet, the code first runs TargetScriplet.Check. If a message comes back, it shows the message and exits. It also compares Message.Severity against C_Message.EnumSeverity.Error. After adding the scriplet to the library, it treats any result greater than DXScriplet.LibraryAddResult.Success as an error. Across the project, messages now use C_Message.Level with xError, and status enums use OK as their success member. So these two references no longer resolve. I'll switch them to C_Message.Level.xError and DXScriplet.LibraryAddResult.OK.

I am keeping the comparisons as they are. The severity check followed by an unconditional Exit Sub stays. The "greater than success" test relies on OK being the lowest ordinal, with every error value above it. That ordering still needs a check in DXScriplet's enum. A test should confirm three things: an ErrorScripletIncorrect result stops the whole copy, other error results skip only that row, and OK continues.